The developer window has a story-test entry for opening the area test, but nothing wires it up, so pressing it does nothing. The area-test path should be reachable from the dev window just like the online and local story-scene tests, so it can be exercised during debugging.

Right now a fixed list of developer-window call names (Click_DebugButton_Cheat, ClickGotoStorySceneV3_Online, ClickGotoStorySceneV3_Local, Click_to_story and others) each gets a Wire from the object of that name to the method T.name, scoped under T.dev_win. ClickGotoStorySceneV3_OnlineArea is not in that list, so its button has no handler. The story UI description is gaining an AreaTestBox, with its character, map and file-name lists and their row buttons wired. That probably means the title side needs a way into that scene.

The least intrusive fix is to add the name to the existing array next to the other ClickGotoStorySceneV3 entries rather than write a separate Wire. That way it uses the same T-prefixed method path and the same dev_win parent. I still need to check that the dev window object has a child named ClickGotoStorySceneV3_OnlineArea and that the title type defines a method with that name. If either is missing, the wire would bind to nothing. A test should assert that the wire list includes this entry with the target T.ClickGotoStorySceneV3_OnlineArea under T.dev_win.